The win/lose panel script is hard to read in a few places. Every button handler plays its click sound with a bare Play(0), so it is not clear which sound is meant. The fly-in helper names its start position "starPos", which reads like "star" on a screen that also handles stars. The restart path calls a flying stamina object "staminaFlyPos" as if it were a position. The full-star reward code also copies the lastAward field into a local of the same name. I want these cleaned up so the intent is obvious, with no change in behaviour.

Right now every click handler in WinLosePaneCallBack calls AudioManager.Instance.Play(0). That covers the HP, coin and diamond top-bar buttons, Exit and OnRestartClick. The literal 0 says nothing about the sound. AudioManager already exposes a ButtonClick value, and this is the only file I am touching, so I will use that instead of the magic number. The one thing I have to confirm is that ButtonClick really is 0. Otherwise the buttons would quietly start playing a different clip. Play keeps its int signature, so the call sites change only in readability.

In the restart flow, both the infinite-stamina branch and the normal stamina-deduction branch create a stamina icon. Each instantiates it under "restartFlyHpPos", places it at "StaminaPosition" and tweens it to staminaPrefabMoveToReplay with DOMove over 0.6f. The variable holding that GameObject is called staminaFlyPos, but it is the flying object, not a position. I will rename it to staminaFly in both branches. Each one is a block-local declaration, so the rename stays inside its block. The OnComplete closures that unfreeze effectReplay do not use the variable at all.

In the full-star reward block there is a local AchievementReward lastAward = this.lastAward. It shadows the field, and the comment just above already says the value is the field assigned in OpenWinUI. I will drop the local so the code reads the field directly. This only behaves the same if nothing reassigns this.lastAward between the old copy point and the reads further down the method. That includes any lambda or tween callback that captured the local and runs later, where the field could have changed by then. I still need to check those reads before deleting the local. If a deferred closure depends on the snapshot, I keep the copy under a distinct name instead of removing it.

MoreFlyingGameobject takes a parameter named starPos, and its XML doc says "Star position". That is misleading on a panel that also awards stars. I will rename it to startPos and update the doc comment, the inline comment about FlyOneByOne, and both assignments in the single-image and multi-part loops. For callers, positional arguments are unaffected. A call that passes starPos: by name would stop compiling, so I will search the file for named arguments. No other file should call this method, since it is private by default.

I am not changing any logic. The 0.06s stagger, the ignored 0.3f interval, the assetType default of 21 and the GetChild(0).GetChild(0) assumption all stay exactly as they are. I considered folding the two duplicated stamina-fly blocks into one helper. I left that out to keep this a pure rename-and-clarify pass that is easy to review.

Verification is mostly a compile check plus a manual pass. Every top-bar button, Exit and Restart should still play the same click sound. The restart stamina icon should still fly and trigger the replay animation in both the infinite and normal stamina cases. The full-star bonus should still credit the same difference between the three-star reward and the previously recorded award. If there is an edit-mode test harness, the most useful assertion is the reward difference, because removing the local there is the only step that could change a result.